The doc comments across the Core library point readers to numbered sections of a design document, for example "DESIGN.md §13.4", "§11.3" and "§10.4". Those references are not useful to someone reading the code by itself, and they go stale as the document's numbering moves. The comments should stand on their own. They should keep their explanations, formulas and behaviour notes, and drop the section pointers. This is a comment-only cleanup. No behaviour changes.

In the diagnostics file, several summaries lean on design-document citations. The narrow-read link model comment says it is "DESIGN.md §13.4". CapacityRow mentions "the §11.3 detail pane". ThroughputModel's summary compares measured numbers against "this model (DESIGN.md §13.4)". RequiredBytesPerSecond prefixes its formula with "§13.4:". Each of these comments already says what it needs to say in its own words: the fixed overhead plus a per-byte slope, the "Why" detail pane and statistics report, and the DCChannels * (XARRCount - 1) * 8 / AsyncTime formula. The section numbers add nothing a reader can follow from the code alone.

I'll cut only the citation and keep the surrounding sentence intact. I could keep a plain "see DESIGN.md" without section numbers. That still points at external numbering that drifts, so I'll strip the reference entirely. The care needed is in the rewrapping. The formula sits in a c tag and stays inside its parentheses, "the detail pane" keeps its "Why" label, and no XML tag is left unbalanced. The code itself stays as it is, RowBytes and RequiredBytesPerSecond included.

The same cleanup belongs in the analysis, logging and reading files. FftWindow, SummaryPoint, ChannelStats and RangeReadMode have their citations removed the same way. I should probably grep the rest of the project for "DESIGN.md" and "§" to catch any leftovers. No tests apply beyond confirming that the build still succeeds and that XML doc generation produces no new warnings.